Detached signing profiles whose names contain an apostrophe, such as "Bob's profile", do not work. They cannot be loaded by name, and saving them fails or does not match the existing entry in the local config. Any profile name a user can type, including ones with single or double quotes, should save and load correctly, because users name profiles freely.

Right now the profile lookup and the save path both build an XPath predicate by wrapping the raw name in single quotes: `[@name='` + name + `']`. A name containing a single quote ends the literal early. The expression is then malformed, so `SelectSingleNode` probably throws, or it matches the wrong thing. That hits both the read in the detached-profile getter and the `RecreateNode` call on save, which uses the same selector to find the node it replaces. Escaping with backslashes isn't an option because XPath 1.0 has no escape characters in string literals. Swapping to double quotes only moves the problem to names that contain double quotes. So I want a helper, `ToXPathLiteral`, that picks single quotes when the value has none, double quotes when it has no double quotes, and otherwise builds a `concat(...)` of pieces. The caller then inserts the whole literal, quotes included. I still need to check whether that helper already exists in this class or has to be written next to these methods.

The attribute value handed to `RecreateNode` stays the raw `this.name`. That is probably correct if it is set through the DOM rather than by building strings, but it is worth a look. Tests should round-trip profiles named with an apostrophe, with a double quote, with both, and with a plain name. Each one should be found after saving, and saving twice should still leave a single matching node.